Validating a formula fails when it divides by a column name or an aggregate, such as "Total / Quantity". The check treats every name as zero and rejects the formula as division by zero. Such formulas should compile, because a real row decides the divisor.

Compile does a trial parse with EmptyContext standing in for a row, starting ParseComparison from position 0. EmptyContext answers Value, SumChildren and Rollup with 0m. The trial parse therefore computes real arithmetic on zeros. Any formula whose divisor is a name or an aggregate hits a zero divisor. The evaluator probably reports that as an error, so a valid formula is refused at compile time. The trial parse only needs the syntax and the names it collects into References. It has no use for a numeric result. Returning null, meaning empty, makes nulls propagate through the arithmetic, and a null divisor is presumably not treated as division by zero.

I'm changing EmptyContext to return null from all three members and updating both comments. I still need to check that the division path and the other operators and comparisons in the parser handle null operands without throwing. A literal "1 / 0" should probably still fail at compile. Tests should compile "a / b" and a division by SumChildren or Rollup without error, and confirm that References is still filled.